Capture the flag cannot be played offline. When a hero grabs the enemy flag, puts it in a base, or scores, the game looks up the player's name in the lobby player list. Offline players are not in that list, so the lookup throws and no flag message appears. Offline flag events should work and show the hero's name in the message.

Three flag handlers build their message text the same way. They are the grab that lowers the carrier's MoveSpeed, the put-in-base one, and the capture that gives the speed back. Each reads DataCenter.State().lobbyAllPlayer[uid].userName. Online, the uid comes from the lobby, so the key is present. Offline, the uids are made locally and never go into lobbyAllPlayer, so the indexer throws. That stops the handler before ShowMessage runs. The speed change in the grab and capture handlers comes before the lookup, so it probably still happens, but no message is shown.

I could add fake offline entries to lobbyAllPlayer, or use TryGetValue with a fallback. Adding entries would spread offline data through the state, and a silent fallback would hide a real missing uid online. So I check Util.s_offlineMode and use the player object's own name offline (player2.name or player.name). Online I keep the strict lookup, and I update the comment to say so. I should still check whether other handlers in this class do the same uid lookup. A test should play TestFlag offline and assert the exact message texts, "MidageMan grab the flag." and "we got the flag by MidageMan", and also that no exceptions were raised.